Every headset status message builds a new Windows audio device enumerator and walks all active capture endpoints to set the microphone mute state, but neither the enumerator nor any endpoint is released afterwards. In a long-running setup tool that gets many mute and unmute events, these COM-backed objects pile up until the garbage collector gets to them. Each status message should release everything it opens as soon as it is done. Mute behaviour, and the fresh lookup that finds newly plugged-in endpoints, should stay exactly as they are.

Right now the handler creates a new `MMDeviceEnumerator` for every status message, calls `EnumerateAudioEndPoints` for active capture devices, and loops over them. For each endpoint it resolves a serial key from `FriendlyName` through `deviceDataProvider.GetSerialKeyFromFriendlyName` and skips it if the key differs from `args.serialKey`. Otherwise it sets `AudioEndpointVolume.Mute` to whether `args.hsEvent` is `MuteOn` and logs a trace. All of this sits inside a try/catch. Nothing is ever disposed, so the enumerator and every endpoint it returns, including the skipped ones, keep their native COM references until finalization. With frequent events, that is where the build-up comes from.

I'll keep the fresh enumerator per message on purpose, since the comment says it is there so endpoints plugged in after startup are found. Caching one enumerator would break that. Instead I wrap the enumerator in a `using` block, and each endpoint in its own `using` inside the foreach. Putting the `using` around the loop body means the `continue` for a non-matching serial still disposes that endpoint, because leaving the block runs Dispose. If an exception is thrown while reading `FriendlyName` or setting Mute, the `using` blocks also unwind before the existing catch logs it. I'm relying on the library's `MMDevice` and enumerator being disposable, which the wrapping needs. The endpoint collection itself is left as it is. Whether it holds a separate releasable reference probably needs a look in the library.

Behaviour does not change: the same endpoints are matched, the same mute value is written, and the same trace line is written. A test should check that several endpoints mapping to the same serial all get the mute value. It should also check that non-matching endpoints are left untouched, and that repeated MuteOn and MuteOff events keep working.